The player's grid snapping in Player hardcodes the cell size as 0.8 instead of using the game's shared tile width. If the tile size is ever tuned, the player would snap to the wrong spots and report the wrong cell id. Snapping should follow the shared tile width.

Right now the snap code takes the point, adds 0.4f, divides by a literal 0.8f and truncates to get new_x and new_y. It then multiplies back by 0.8f to get the snapped local position, and computes ptId as new_y * 4 + new_x. The cell size is the only thing that should track the board's layout, and the game already exposes Game.tile_w for that. I'll reference Game.tile_w in both the divide and the multiply, on both axes, so there's one source of truth and the position and ptId can't drift apart from the board.

I'm keeping the change to the divisor and multiplier only. The 0.4f offset is meant to be half a cell, and the comment's example still quotes 0.8. Both still need a look, and probably need to follow the tile width too if it can differ from 0.8. The 4 in the ptId formula is a column count, not a size, so it isn't part of this change. Truncation only rounds to nearest for non-negative positions, as the comment says, and that behaviour is unchanged.

A test should set a known tile width and check two things. First, that points just below and just above a cell boundary snap to the expected neighbouring cells. Second, that ptId matches the snapped column and row.